The lowest sail setting is called "furled" in the boat code, but in play it means rowing: the HUD shows the oars icon for it and it moves at a fixed slow speed. The helper that pulls the HUD sprites has a name that says nothing about what it does. Both make the sailing code harder to read and harder to test, now that a test host boots the plug-in and drives it frame by frame. The setting should carry the name players know it by. The sprite helper's name should say what it returns. Nothing players notice should change.

Today the sail state steps through the Sail values with ++ and --. W or Up raises it unless it is already Sail.Full. S, Down, LeftControl or C lowers it unless it is already Sail.Furled. When the state is Furled, the wind-speed block sets ws to a fixed 3f. Any other state takes Mathf.Max(3.5f, speed). The HUD setup stores m_hudOars from hud.m_rudderSlow, so the lowest state is already drawn as oars. Only its name says furled. The HUD sprites come from a helper called bs, which gives no hint that it returns a sprite for the object it is given.

I am renaming, not changing behaviour. Furled becomes Oars in the enum and at every place that uses it, and bs becomes SpriteOf. I could leave Furled and just fix the comments. But then the code, the HUD and any test wording would keep disagreeing, and a test walking through the states would have to spell "oars" as Furled. Adding Oars as a separate value is worse: it breaks the step logic, which assumes the values run one after another from the lowest to Full. So Oars has to stay the first value and take Furled's place exactly. The comments about that ordering and about the 3 versus 3.5 floor get the new name too.

Other code has to follow. The Sail enum itself and the bs definition need renaming, and every other use needs a look: HUD drawing that picks m_hudOars, sounds, logging. If the sail state is ever saved or logged by name rather than number, I also need to check what the rename does there. The new test host loads the plug-in through reflection. It may refer to these names, so it should use the new ones.

Tests should pin down behaviour that must not move. At the lowest setting, pressing S does not step below it, and at Full, W does not step above. Speed at the lowest setting is exactly 3 before the later multipliers. Any sail above it has a floor of 3.5. The HUD still gets its full, half and oars sprites after the helper is renamed.